The car-model setup routine and the player-car gear setup are hard to read and easy to misread. Locals have meaningless names, and some arguments are spelled with constants that share the right number but mean something unrelated: a drift-boost multiplier used as a texture ID, a collision-pair limit used as a car type, scene-state names used as appearance IDs. Event types are compared as bare numbers. Please make this code say what it means, so the next person can follow and change it safely. Runtime behaviour must stay exactly the same.

The setup routine loads a master texture and hands it to the nitro, brake and headlight meshes. It loads a second image for the health bar and the car markers, and then builds civilian, racer and attacker car models. The locals are named image2D, image2D2, array and num through num6, so the reader has to keep the whole method in their head to know what each one holds. Worse, several arguments borrow constants from unrelated areas only because the values happen to match. The texture load passes POST_DRIFT_BOOST_TIME_MULT as a resource ID. The default attacker car type is MAX_COLLISION_PAIRS. The appearance calls use STATE_CHANGESCENE and STATE_UPLOAD. The event checks compare m_eventType against 6, 3, 5 and 4. The existing comments already say what these values really are, for example that the markers start with one appearance and are switched to another once every car has taken them.

My plan is a pure rename with no behaviour change. I give each local a name for its role: masterTexture, indicatorTexture, markerMeshIds, civilianModelsPerType, civilianCarFlag, defaultCopCarType, defaultCopCount, minDefaultCops, opponentSlot and attackerModel. The borrowed constants get replaced with what they stand for. The texture ID becomes the literal 111 and the default cop car type becomes the literal 20. The appearance IDs become GlobalConstants.APP_ADD_HEALTH and GlobalConstants.APP_ADD_MARKERS. The event numbers become the named event-type constants for bounty, cop takeout, hot car and highway battle. I also drop the now-redundant int cast on the m_objectRefTypes element, and update the three comments that mention the old names so they match the new ones.

I could define new constants named after the real meaning of 111 and 20. But I don't know their meaning beyond what the surrounding code shows, and a wrong name would be worse than a plain number. So I use literals there. For the appearances and event types, named constants already say the right thing, so I use those.

The risk is that a substitution changes a value. Before swapping anything I must confirm a few values. POST_DRIFT_BOOST_TIME_MULT must really equal 111 and MAX_COLLISION_PAIRS must equal 20; that is probably the case, but I need to check. STATE_CHANGESCENE must equal GlobalConstants.APP_ADD_HEALTH, and STATE_UPLOAD must equal GlobalConstants.APP_ADD_MARKERS. The event-type constants must hold exactly 6, 3, 5 and 4 in the pairings I am using. If any of these differ, the rename quietly changes which texture loads, which car pads the attacker list, or which events get markers and health bars. The cast removal only holds if m_objectRefTypes has an element type that widens to int implicitly, which the compiler will confirm.

The gear setup in the second method has the same problem on a smaller scale. array holds the low-rev speed floors and array2 holds the reciprocal band widths, so I rename them lowRevSpeeds and revDivs. Its logic stays as it is, including the assumption of at least two gears and the possible divide by zero when a band width is zero, which the existing comments already note.

No other file needs to change, as long as the constants I reference already exist where I expect them to. A test should pin down the observable setup results. It should check the resource ID used for the master texture, and the number and type of attacker models for bounty, cop takeout and hot car events, including padding up to two default cops. It should check that highway battle opponents get health bars and no markers, and that the marker meshes end with the markers appearance. Comparing these before and after the rename shows the behaviour is unchanged.